The device password field accepts empty input. A blank or whitespace-only value gets past the numeric check. Four or more spaces then clear the minimum-length check and are sent to the device as the password, and a null value is not cleanly rejected. Empty input should be refused the same way as non-numeric input.

Right now the check on Password2 enters the accepting branch when the value is null or whitespace, or when int.TryParse succeeds. The comment claims the length check later turns whitespace away, but that check counts characters, not digits. A value of four or more spaces therefore meets the minimum and is sent. A null value reaches that length check as well and probably fails there instead of showing a message. The OR with string.IsNullOrWhiteSpace is the mistake: the intent was to exclude blanks, not to admit them.

I'm changing the condition to require both a non-whitespace value and a successful parse, and updating the comment to match. Blank values then take the same rejection path as "12a4", which probably shows Comm_Key286. I'm not adding a separate blank-only check, because the existing else branch already handles rejection.

Other behaviour stays as it is. A leading sign still parses, so "-123" still passes. "123" still gets Comm_Key285, and there is still no maximum length.

Tests should cover these cases:
- null, "", and four spaces are rejected.
- "12a4" is rejected as before.
- "123" gets the length message.
- "1234", "00000" and "-123" are still sent.